Hotkey registration breaks after a hotkey is removed. If two hotkeys are registered and the first is then unregistered, the next registration reuses an id that is still held, and it fails. New registrations should keep working however hotkeys have been added and removed.

Right now the id for a new hotkey is 100 plus the number of entries in m_KeyId. That only works while ids are handed out and only the highest is ever given back. Once an earlier id is removed, the count drops, but the higher ids are still held. With 100 and 101 registered and 100 removed, the count is 1, so the next id is 101 again. RegisterHotKey then fails for that id, or the list would hold it twice. I could track a running counter instead, but that leaves gaps that are never refilled. Scanning upward from 100 for the first id that m_KeyId does not contain fills the gaps and never collides. The list stays small, so the linear Contains loop costs nothing worth caring about.

On a failed registration nothing is added to m_KeyId, so the next attempt picks the same free id. That seems fine. The unregister path probably removes the id from m_KeyId, and I still need to check that it does, or the gap reuse never happens. A test should register two hotkeys, unregister the first, and register a third. The third should get id 100 and succeed, with no id repeated in m_KeyId.